The chromatogram print and print-preview routines in the UI script interface implementations name their print document `pod`. That abbreviation says nothing about what the variable holds, and it matches a cryptic short-name habit seen across these classes (`epane`, `ig`, `tr`, `si`, `ipp`, `pc`). I want descriptive local names so the code reads plainly, with print and preview behaving exactly as they do now.

Both methods read `PrinterSettings` and `PageSettings` into locals. Each then builds a `PrintDoc` over `m_window.ChromatogramControl` inside a `using` block and passes it on. Preview calls `PrintUtils.PrintPreviewPlot` with the regional metric flag. Print calls `PrintUtils.PrintPlot` with `true` and the same flag. The problem is only the name `pod`, which hides that the variable is the print document. I'll rename it to `document` in both methods. The `using` scope, the disposal order and the later `SavePrinterSettings` call stay as they are, so the existing comment still holds that settings are saved after the document is disposed. I'm not touching the `prsettings` and `pgsettings` names here, to keep the edit narrow.

The same cleanup goes into the sibling implementations. There `epane` becomes `selectedPane`, `ig` becomes `plottableGrid`, `tr` becomes `timeRange`, `si` becomes `signalInfos`, `ipp` becomes `pages`, and `pc` becomes `progressChanged`, which also needs the `+=` subscription updated. Every rename is local, so nothing outside these methods is affected. No new test is needed. The build has to pass, and print, preview and clipboard copy should be checked by hand to behave the same.